Rich text picture markers are handled badly in two cases. A marker that never closes makes the rest of the string vanish, when it should stay as text. A marker with more parts than a name and an offset shows no picture, when it should still show the named picture.

Two things go wrong in the marker scan. When it finds the marker character, it appends the text before it and then looks for the closing CHAR. If `IndexOf` returns -1, it breaks straight out, so the opening marker and everything after it never reach `builder` and silently disappear. Appending `s.Substring(number)` before the break keeps that tail as plain text. I still need to check that nothing after the loop appends the same tail a second time. The other problem is the split: only `sps.Length == 1` and `sps.Length == 2` are handled. A marker such as "d83dde00,2,x" has three parts, falls through both branches, and probably never gets a `spriteName`.

I could reject markers like that, but taking the first part as the name and the second as the offset, and ignoring any extra parts, is more forgiving. So I'm widening the second branch to `>= 2`. A non-numeric offset still leaves `offsetY` at 0. A test should set a three-part marker and assert that a single image with sprite name "d83dde00" results. Ideally another test checks that an unclosed marker's text stays in the output.